The plans/questionnaires list filter control no longer builds against the current Base_Lib helpers and participant class. Its date-range setters, filter header label and filter-combo text use helper call forms and option names that Base_Lib no longer provides. The participant filter also reads an ID property under an old name. The control should compile again and behave as before. "From" dates should snap to the start of the day and "To" or "completed by" dates to the end of the day. The header should show the plural in upper case. The participant filter should keep remembering and restoring the chosen participant.

Today the nested options class stores the five filter dates through setters that round the incoming value. Four of them call RoundDate as an extension method on the DateTime with DateRoundingOptions.Floor or Ceil. UncompletedPlansQuestToBeCompletedByDate already calls HelperFunctions.RoundDate(value, …) as a static method, still with Ceil. Elsewhere the control upper-cases the plural text for label_FilterByPlanCriteria with FormatText as an extension. The combo's display text uses FirstCharacterInUpperCase for row 0 and LowerCase for the other rows. The participant combo matches and stores participants through Id_Norvovik.

The cause is drift in the shared API. Base_Lib's HelperFunctions probably no longer exposes RoundDate and FormatText as extension methods. In its current form the rounding options are RoundToStartOfTheDay and RoundToEndOfTheDay rather than Floor and Ceil, and the first-letter format is OnlyFirstLetterUppercase. ParticipantInfoBasic now carries the ID as Id_Spirola. Several usings also point at namespaces this file does not need, namely the settings namespace, BaseDataProvider, the Algoritmic readers and PluginInterface. I will drop them and let the compiler confirm that nothing here still depends on them.

I will use the static HelperFunctions.RoundDate(value, option) and HelperFunctions.FormatText(text, format) forms everywhere. The one setter that already uses that form shows it is the supported shape, and other files in this area are moving to static HelperFunctions calls in the same way, for example EnumToString. I could instead add extension wrappers in Base_Lib to keep the old call sites working. That would widen the library's surface just to avoid a rename in callers, and it would not fix the enum member names anyway. The mapping has to keep the meaning. Floor becomes start of day and Ceil becomes end of day, so "From" bounds stay inclusive at midnight and "To" or "to be completed by" bounds include the whole final day. A swap here would silently drop a day of records from every range, so that is the edge I need to watch. I still need to look at what RoundToEndOfTheDay returns exactly, whether that is 23:59:59 or the last tick, to be sure a comparison against stored timestamps still includes the whole last day.

For the participant filter, only the property name changes. A null CurrFilteredParticipantId still never equals any Id_Spirola, so row 0 stays selected by default. On the selection path, row k still maps to _participantsList[k - 1] because row 0 is "All". I will rename the property in the comment as well so it stays accurate.

Other places probably need the same treatment. The abstract grid view and the session form use EnumToString, TextFormat values and DB connection type names that have also moved. I will check the rest of the project for remaining Floor, Ceil, FirstCharacterInUpperCase and Id_Norvovik references rather than assume this file is the only one.

A test should set each date property to a mid-day time. It should check that the two "created from"/"completed from" values come back at the start of that day and that the "To" and "to be completed by" values come back at the end of the same day. It should check that the header replaces the placeholder with the upper-cased plural, and that row 0 of the combo text starts with a capital while the other rows are lower-cased. Finally, it should check that choosing participant row k stores the Id_Spirola of _participantsList[k - 1], and that reopening the control with that ID selects the same row.